The ICP-MS data analysis library no longer builds. The number-format class refers to enum members that do not exist: isotope-ratio and abundance column categories, plus an "undefined" instrument type. It also imports a utilities namespace the project can't resolve. Nearby files have similar stale imports. I'd like the code to compile against the current enums and references, with no change in how columns are formatted, because nothing downstream can be built or tested until this is fixed.

In its static constructor, the format table registers IRFormat for the ratio columns (Schema.IRDenominator.Ratio and Schema.IRReplicate.Ratio) under NumericColumnCategory.IR. It registers AbundanceFormat for Schema.TargetCompound.IRAbundance and "Abundance" under NumericColumnCategory.Abundance. The instrument-specific lookup only runs when instrumentType differs from InstrumentType.Undefined. As far as I can tell, those member names no longer exist. The categories appear to be IsotopeRatio and IRAbundance, and the instrument sentinel appears to be Unspecified. I should confirm all three against the enum definitions before renaming. The using for Agilent.ChemSW.Utilities also points at a namespace the project doesn't resolve.

I'll point each reference at the existing member and not add aliases back into the enums. The enums are shared, and duplicate names would hide which one is canonical. The comment above the default case in the category switch lists IR and Abundance as categories that fall back to UnknownFormat, so it needs the new names too. Their behaviour stays the same: they still get "R" there even though the constructor registers their own defaults. I'm not fixing that here. Before dropping the ChemSW using, I'll check that nothing in this file uses a type from it. Other files in the project have the same kind of dead imports, and some need Properties.Resources qualified, so this is one part of a broader cleanup.

A test should pin down three things. IRFormat is returned for the ratio columns. AbundanceFormat is returned for IRAbundance and "Abundance". With InstrumentType.Unspecified, the lookup skips the "instrumentType." prefix path and resolves through the normal procedure.